The backup list's iOS version check only rejects versions written as "1.", "2." or "3." followed by more digits. A backup whose version is stored without a dot, such as "3", gets through and is treated as verified. The rule should be a plain leading-digit test, rejecting any version starting with 1, 2 or 3, and should behave the same wherever backups are loaded.

Right now both places that mark a backup as usable set isVerifyiOS to true only when item.IosVersion is non-empty and does not start with "1.", "2." or "3.". Because the dot is part of the prefix, a bare "3" or "2" has none of those prefixes, so the check passes it. The same condition appears twice, once in the first loading path and again in the later refresh path. Both have to change together, or the two lists will disagree about the same backup.

I am dropping the dot and testing StartsWith("1"), "2" and "3". The catch is that this is a prefix test on a string, not a parsed major version. "10.3", "11.0" and anything else starting with those digits will now also be rejected, where today they pass. That is a real change in who gets through. So I am writing it into the comment at the first site, and it probably needs a check against what the product expects. Parsing the major number would be the other route, but I am keeping the simple string rule the code already uses. A test should pin down that empty, "1.0", "3" and "10.3" are rejected and "4.2" is accepted, in both paths.